The helper routines for the mailbox-export dialogs, the archive records and the log writer have short, meaningless names such as btk, bti, bmu, boz and bse, and the log-writer global is called arx. Comments cross-reference these names ("the read order in bmt"), so anyone reviewing serialization order or the dialog's wait logic has to look up each routine. The routines should have descriptive names that say what they do, and the comments and tests should use those names. Behaviour, serialized formats and call order must stay exactly as they are.

Each routine in this file does one small, clear job, but its name says nothing about it. btk loops on bzo over the handle at offset 184 with a 200 ms timeout and pumps AllMBExportMessageLoop between waits. bti blocks while g_dwJobRunningStatus is 3. bth calls btk and then posts 0x510. bmu, bmr and bnk test bit 0 of the archive flags at offset 24 and dispatch to a store or load routine. boy resets out-of-range thread counts to 5. bse lazily creates the single CLogWriter and keeps it in arx. The doc comments already describe these routines well, but they point to other routines only by these names, which makes them hard to check.

I'm giving the routines names that describe their role, and I'm using overloading where the job is the same for each record type. Every record's archive writer becomes Store, every reader becomes Load, the flag-testing dispatcher becomes Serialize, and the member cleanup becomes ReleaseMembers, with Destroy as the thin wrapper around it. The ST_FOLDER_DUP_MAP routine that takes a flag becomes Delete, because its free step depends on bit 0. The two chunked element copiers become SerializeElements overloads, the two list clearers become RemoveAll, and both empty data-exchange routines become DoDataExchange. I could have put the type in each name, for example StoreMigrationJob, but the pointer parameter already says which record is meant, and one verb per operation makes the Store/Load pairs easy to line up. The dialog helpers get names for what they wait on: WaitForExport, WaitForJob, WaitForExportAndPostDone and OnWindowPosChanging. bzo becomes WaitForSignal, bta becomes GetThisMessageMap, bsd becomes Construct, and the global becomes g_pLogWriter with GetLogWriter as its accessor.

With overloads, resolution has to stay unambiguous. EnableWindow(CWnd*) and DisableWindow wrap the int-handle EnableWindow. The wrapper takes one argument and the handle form takes two, so they can't collide. ResetEvent(CEvent*) calls ResetEvent(int), and since a pointer doesn't convert implicitly to int, the inner call should still bind to the handle version. Load, Store, Serialize, Destroy and ReleaseMembers differ only by struct pointer type. The existing tests already cast to the exact record type before calling, so each call resolves to one overload. Some names, such as btd and bst, are left for later. Their callers stay as they are.

Every doc comment that names an old routine needs rewording: bzo in the wait-loop summary, btk in the post-message remark, bmf in the Delete comment, bmt in the store-order summary, boz in the thread-count writer, bpw in the second copier's summary, and arx in the log-writer summary. A comment that says "must match bmt" becomes wrong the moment the name disappears, so these updates matter as much as the code. The field comment beside the global in the other partial file also changes, along with the declarations of WaitForSignal, the ReleaseMembers overloads and the small Store/Load pairs for the mailbox and folder details.

No method body changes. Offsets, the 200 ms timeout, the 0x510 message, the 0x50-byte free size, the bit-0 tests and the correct-to-5 rule all stay as they are, so the archive layout is identical and files written before can still be read.

The archive and dialog tests only need their call sites renamed, and they should keep asserting the same things. The Store/Load round trip for ST_MIGRATION_JOB_THREAD_COUNT should still write 5 for the out-of-range slot and read back 5 and 7. The Serialize sequence for item, mailbox and folder should still round-trip in order. Destroy should still release each name string. Delete with flag 0 should still return the pointer without freeing the block, and with flag 1 it should free it. WaitForJob should return 1 only for a final status of 1, and WaitForExportAndPostDone should post its message only after the event is set.